In the 3D viewer, a temporary interaction block switches every interaction back on when it ends, even zoom or rotation that was turned off on purpose. Zoom can also keep stepping after a pinch ends. After a block, only what was active before it should return, and zoom should move only during a pinch.

blockInteractionsWait calls disableAllInteractions, waits _time seconds, then calls enableAllInteractions. That ignores what the state was before the wait. If zoom or rotation had been disabled on purpose, the timed block turns it back on. I'll capture b_active_zoom and b_active_rot at entry and restore each one through enableZoom and enableRot, rather than enabling everything. I'm assuming those take a bool that turns the interaction on or off, which still needs a look. The same goes for whether other code changes the flags during the wait: the restore would overwrite that.

In the touch handling, zoom_value and distance_prev are only updated inside the pinch branch. When the pinch ends, the last zoom_value is still there when the b_zoom_enable block runs, so zoom can keep being applied. distance_prev also goes stale and would skew the first delta of the next pinch. Clearing both in an else branch fixes this.

Tests should check that a block leaves disabled interactions disabled, and that zoom holds still once fingers lift.